If a player enters a username while offline and closes the prompt, the name is never sent to the server, even after they come back online and close the prompt again. The name should be saved the next time the prompt is closed with a connection.

Right now, when the panel hides, MapViewmodel.SaveName runs only if the "ShowUsername" pref is 0, the internet is reachable and MapViewmodel is not null. The pref is then set to 1 no matter what. The comment says this is deliberate, so that a prompt closed offline is never saved by a later hide. That is exactly the failure players hit: the first hide happens offline, the flag is burned, and every later online hide skips the save. I'll move the SetInt inside the branch so the flag only records that a save actually happened. I'll also rewrite both comments so they describe the new behaviour and don't keep the old intent.

The same rule covers a null MapViewmodel. A hide with no map view model now leaves the flag at 0 and defers the save instead of dropping it. Once a save succeeds, later hides still skip it because the flag is 1. The test should pin the reported sequence: enter "Valentino" with no connection, hide, go online, show and hide again. The profile table should then hold exactly one row named "Valentino", which confirms the deferred save fires and fires only once.